The §11 and §99 assessment forms call the shared dialog helpers without saying where those helpers live. That covers updating the current dialog entry and bookmark, the salutation-to-gender lookup, date normalisation and age calculation. Now that these helpers are grouped in one shared helper module, the unqualified calls no longer resolve cleanly. The forms should reach the helpers through that module explicitly. Every control event must keep updating the stored entry and bookmark exactly as before, including the gender label, the date fields and the age field.

Almost every event handler in frmParagraph11 does the same thing. It calls AktualisiereAktuellerDialogInhaltUndAktuelleTextmarke with the sender, which can be a ComboBox, a CheckBox, a TextBox on Leave, or the group-visibility handler at the top. A few handlers do more. comAnrede_SelectedIndexChanged sets lblGeschlecht through MannOderFrau and then refreshes comInhaberBewerber as well. The two date handlers run the text through AlsDatum and, when the other date is filled in, fill txtKlientenAlter through BerechneAlter. All of these calls are unqualified. That only works while the helpers sit somewhere the compiler finds without a prefix, such as a project-level module.

The helpers now belong to Tools, so the forms have to name it. The cheapest fix is to prefix every call with Tools. I am choosing that over an Imports line at the top of the file. A type-level Imports would bring the names back into scope, but it hides where they come from, and a same-named member elsewhere would make it ambiguous again. Word-related code is being reorganised at the same time, so overlapping names are plausible, and explicit qualification avoids that. I also don't want thin private forwarders in each form; they would only duplicate the helper surface across frmParagraph11 and frmParagraph99.

The work is purely call-site qualification, and I must keep behaviour exactly as it is. In txtGeburtsdatum_Leave and txtDatumAerztlicheBegutachtung_Leave the order stays the same: normalise with AlsDatum, write back to sender.Text, update the entry, then recalculate the age. Only the age step sits behind the check that the other date is not empty. The comments ask that the two handlers stay in step, and they will. txtFahrerlaubnisSeit_Leave keeps its guard, so an empty field still never reaches the update. comAnrede keeps its second call with comInhaberBewerber, so the holder or applicant wording is rebuilt after a salutation change.

One edge case is worth a thought. sender.selecteditem and sender.Text are late-bound accesses that depend on Option Strict Off. Qualifying the callee does not change that. The argument handed to Tools.MannOderFrau and Tools.AlsDatum is still an Object obtained late-bound. The call should still bind the same way as long as the helper signatures did not change during the move, and I still need to confirm that against Tools. If a helper gained an overload, late-bound argument resolution could pick differently at run time. I also need to confirm that the group-visibility handler still runs the update after the child boxes are cleared, since only its final call changes.

Beyond this form, frmParagraph99 needs the identical treatment, including its comAnrede handler and group handler. Any other form or class that calls these helpers unqualified probably needs the same prefix, and a full build will list them. I will not touch the handler wiring, the Handles clauses or the comments that describe ordering.

For tests, the build itself is the first check: both forms must compile with no unresolved names. Beyond that I would pin down a few behaviours at run time. Changing comAnrede sets lblGeschlecht and rewrites both the salutation entry and the comInhaberBewerber entry. Entering an unformatted birth date leaves the AlsDatum form in the box. With both dates present, txtKlientenAlter gets the BerechneAlter result, and with one date missing it keeps its previous value. Clearing txtFahrerlaubnisSeit leaves the stored entry untouched. Toggling any checkbox still produces its bookmark update.